When a door or similar open/close object is highlighted and then toggled, the old state's highlight stays on after the pointer moves away. The player sees a stuck glow on the object. Moving off the object should clear every highlight, whatever state it is in.

Right now OnUnHighlighted turns off only the highlight for the current _State. If Closed, it deactivates _ClosedHighlightGameObject; otherwise it deactivates _OpenHighlightGameObject. Highlighting while closed shows the closed glow. Clicking then flips _State to open. When the pointer leaves, only the open glow is switched off, and the closed glow stays lit until the object is unhighlighted while closed. The doc comment already admits that toggling while highlighted leaves the other state's highlight on.

I could try to swap highlights inside the toggle path. Clearing both on unhighlight is simpler and ignores whatever order things happened in. Each object still needs its own null check, because either highlight may not be assigned. A test should highlight the closed door, click it open, point at something else, and check that the closed glow is inactive.